The headless mode does not work as an automation harness. Commands written to its standard input are never run, and the run does not end when input closes. An app that supplies no command registry or frame timing recorder of its own probably cannot even build the console. Scripted runs need to drive input, capture images, and end with a frame-time summary, without extra setup.

Today the headless builder registers `InputAutomationConsole` as a singleton. It builds it from services that include `IFrameTimingRecorder`, and probably the `AutomationCommandRegistry` behind the interpreter. Nothing here registers either of those, so an app that does not add them itself probably fails when the console is resolved. The console is also never exposed as an `IEventSource`, so the frame loop probably never calls `Process`. Queued lines then sit unrun, and the end of input never requests quit.

I will register a default `AutomationCommandRegistry` and a default `FrameTimingRecorder`, each only when `IsRegistered` finds none, so an app can still bring its own. This follows the existing image-writer pattern and the GPU device default. I will then alias `IEventSource` to the console rather than register a second instance. That keeps a single reader thread and a single `Dispose`, so the summary prints once. I need to confirm that the alias resolves to the same singleton.

A test should start the walker with its input redirected and write three lines: "key down RIGHT", "jump", and a capture command, then close input. It should check the following:
- the `ok` replies appear;
- "error jump: No command is named 'jump'." appears on standard error;
- a "frame times:" line appears;
- the PNG has the default size;
- the exit code is 0.